The number of copies a user types on the fax preview page before pressing Print is lost. The print settings page does not reflect it, so the job goes out with the default copies. The typed count should carry through to the print settings and the job.

Today the Print helper in PrintTests submits btnPrint on the preview with no form values, so nothing exercises the copies field. PrintDefault merges the JSON from JobSettableElements into the session and stores it, but it never looks at a copies value from the preview. That value is probably already stored in Session["copies"] on the preview side, though that still needs a check. I want PrintDefault to write that value into the job session as OSAPrint.PropName.COPIES before Helper.SetSession, so the rendered id_copies field and the job agree. Setting it there, after the JSON merge, means the preview's value wins over what the hidden field brings in.

For the test, Print should send txtCopies as "3" with btnPrint. The settings-page test should then assert that the page holds id="id_copies" value="3", before it goes on to the paper and processing labels. If Session["copies"] is null, SetPropValue gets null, so how it treats null still needs a look.